The historical chart view has three user-facing faults. Keys typed while the chart itself has focus, such as 'I' to open the intraday chart, do nothing. When a new load is requested while one is still running, for example when a restored worksheet applies its parameters, the request is dropped and the chart can keep showing the wrong bars. The horizontal scroll bar's thumb also cannot be dragged far enough to reach the last records. The chart should react to its keys, always end up showing the most recently requested data, and scroll across the whole series.

The keyboard problem is simple. `WELSAVOHistoricalChartView_KeyPress` is subscribed on the view and on `chartViewToolStripContainer`, but not on `stockChartX`, which is the control that usually has focus. Key presses therefore never reach the shortcut handler. I will subscribe the same handler to the chart's KeyPress. A test should raise OnKeyPress on the chart itself and check that 'I' opens the intraday view.

The load problem comes from `LoadDefaultInstrumentChart`. It clears `barData` and calls `RunWorkerAsync` without checking whether the worker is running. If a load is already in progress, it clears the list the worker is filling and then throws. The catch only logs the exception, so the second request is lost and the first run's result is what gets shown. Guarding with `backgroundWorker.IsBusy` alone would still drop the request. Instead, I will record that a reload is pending and return early, before `barData` is cleared. In the completion handler, a pending reload wins over everything else: it clears the flag, resets Busy, discards the stale result, and calls `LoadDefaultInstrumentChart` again. That call reads whatever `defaultInstrument` is at that moment, so several requests made during one run collapse into a single reload of the latest instrument. This check comes before the `e.Cancelled` test, so a cancelled run also hands over to the pending one. I believe `IsBusy` is already false by the time the completion handler runs, so the re-entrant call will start the worker, but I still need to confirm that. A test should restore a saved worksheet and compare its close series with the server's bars.

For the scroll bar, the reachable value of a WinForms scroll bar is Maximum − LargeChange + 1. With Maximum set to RecordCount − VisibleRecordCount and LargeChange left at its default, the thumb stops short of the end. I will set Maximum to RecordCount and LargeChange to VisibleRecordCount. The thumb then represents the visible window, and the first visible record can run from 1 to RecordCount − VisibleRecordCount + 1, which is 151 for 200 records with 50 visible. A test should assert that Maximum − LargeChange + 1 equals FirstVisibleRecord after scrolling to the end.

I still need to check how the scroll handler maps `hScrollBar1.Value` back to the chart, so that the new range lines up with it.